The query that compares ordered quantities with warehouse receipt quantities for an order can drop rows that look identical, and it also pays for a duplicate-removal step it does not need. Every article row from both sources should reach the outer query.

The inner query builds one row set from two sources. One is tbl_frSefareshatArticle, the order lines for @SN_tbl_frSefareshatHead and @FK_tbl_IvAnbar, with IsDelete = 0. The other is tbl_IvAnbarArticle. Each row gets an ID made of 'FR_' or 'IV_' plus Convert(varchar(6), SN). The two parts are joined with a plain UNION, which removes duplicate rows. The prefixes and serial numbers are meant to keep rows apart, so the dedup should normally do nothing except add a distinct/sort. But varchar(6) can only hold six characters. If a serial number needs more, the conversion probably gives '*' or fails. Then two different lines with the same Code_Kala and the same quantities would produce identical rows, and UNION would quietly merge them, so one line's quantity disappears.

Switching to UNION ALL keeps every row and drops the needless dedup. I am not widening the varchar here. Someone should still check whether callers rely on ID being unique. The outer query probably groups or sums by Code_Kala, so a test should use two order lines, or two warehouse lines, with the same product and the same quantities. It should confirm that both lines count toward the totals.